Two comments in the soundboard self-check scenarios have lines that run too long: one in the file header and the inline note about `WaitUntil` in the first scenario. They should be rewrapped so they are easier to read and fit the project's line-length habits. The wording and meaning should stay the same, and no code should change.

The header comment explains that each scenario writes test WAV files, adds temporary clips, rebuilds the pads, and then polls engine state with `WaitUntil` or fixed delays. The inline comment before the first `WaitUntil` call explains that the checks after it run even if the clip never opens, so a timeout shows up as a failed check. Both say the right thing, but one line in each runs longer than its neighbours. The cause is only where the lines break, so I will move the break earlier: "fixed" goes to the next header line, and "happens," goes to the next line of the inline comment. Moving "fixed" makes the next header line longer, so I need to check that line against the limit too and not assume the whole block now fits.

I will not reword or shorten the text. The comments explain the timeout behaviour and the reliance on real playback timing, and that should stay exactly as it reads now. Nothing executable changes, including the Korean check labels and the 30 passed to `WaitUntil`. No test can pin this down, because behaviour stays the same. A normal build and one pass through the self-checks are enough to confirm nothing moved.